The core test for an app link received in normal mode drives the app by calling its link handler directly and only checks that some error page appears over home. Coverage should come from links delivered the way Android really delivers them, with each failure named.

Today AppLinkInNormalModeIsActedOnOverHomeOnce creates the database, marks the user logged in in normal mode, and invokes OnAppLinkRequestReceived through Call with a single link. It then asserts that the detail NavigationPage of MainMasterDetailPage shows an AppLinkErrorView and that appLinkToAction is cleared. In finally it resets AppService.Current, calls SyncEnded, and restores the settings. This skips the activity entirely. It also checks only the page type, not which check failed or that the user can return home.

The app link tests now run against a device fixture. They hand intents to the running activity and assert the exact error description for each failing check, that appLinkToAction stays null, and that Back to Home reaches HomeView. So this test only duplicates a weaker version of that coverage, and I am dropping it rather than keeping two paths. AppLinkOutsideNormalModeIsNotStored covers a separate case, so it stays. I still need to check that nothing else in this class relied on the cleanup this test did.